When a go-out departure is not accepted by the server and no item was used, the go-out list becomes stuck and stops responding to further input. The list should return to a usable state whenever a trip does not go through, so players can pick again.

After `gooutDialogControl.Departure(target)` returns, the coroutine branches on the result. If `target.nowState` is `Goout`, it plays the start sequence. If the trip failed but `target.useItem` is set and `destinationSelect` exists, it reopens destination selection and clears `coroutineBuff`. In every other case nothing happens, so `coroutineBuff` stays set. The existing comment admits this. A non-null `coroutineBuff` probably makes the list treat a coroutine as still running and ignore input. There may also be a block object set during departure that never gets released.

I'm adding a final else branch that calls `GameControl.SetBlockObject(null)` and clears `coroutineBuff`, and I'm updating the comment to match. I'm not changing the item branch, because it hands off to `destinationSelect`. I still need to check whether a block object was actually set earlier on this path. A test should trigger a rejected departure with no item and confirm the list accepts a new selection afterward.